Two bugs in the computer helpers need fixing. The "only this computer is selected" check reads selected computer IDs as ints, even though computer IDs are longs. Breadcrumb paths for attribute and MD-attribute groups can also pick the wrong group when several attribute groups exist. Both should use the right types and the matching group so that selection checks and navigation paths are correct.

In IsOnlyComputerSelected, the selected computers come from DBGetter.GetList<int?>, but the method takes a long computerID. The SQL_SelectedComputers query probably returns bigint IDs, so reading them as int? either fails the cast or forces a long-to-int comparison that can go wrong for large IDs. I'll switch the type argument to long? so the list holds the same type as computerID. The rule that only one selected entry, equal to the given ID, counts as true stays as it is. An empty list still yields false.

In the path-building code, the guard checks for a group whose Type is Attribute (or MDAttribute) and whose Data equals groupData. The First call that follows only filters on Type, so with several attribute groups it can return one whose Data differs, and the wrong ComputerGroupID goes into the path. I'll add the same Data == groupData condition to First in both places. This keeps the lookup consistent with the guard and cannot throw, because the guard has already shown that a match exists. Tests should cover a computer with two attribute groups, checking that the path uses the matching one. They should also cover a computer ID larger than int.MaxValue in the selection check.